Forms that move to the tab view set properties it does not have yet, so their designer code does not compile or has no effect. Two of these change behaviour. A page needs a fixed tab width, with -1 meaning the tab follows its text and image as it does today. A page also needs to be pinnable, so that the tab view's close button leaves it open. There should also be a simple property that shows the close button among the tab buttons. Tests should cover the fixed width and the pinned page.

Today each tab's width comes from measuring its text and image. The layout code adds the style's content offsets and slopes to get nPadNeeded, then sets r.Width to nPadNeeded plus filler. Clicking the close button always acts on the selected tab and closes it unless a TabPageClosing handler cancels. Nothing lets a page fix its tab width or refuse to be closed.

I'll give UiTabPage a TabItemWidth that defaults to -1. Setting it calls UpdateLayout so the tabs rearrange at once. When a page has a width of 0 or more and the caller passed no explicit width, the layout uses that value for the text and image area and for the tab's width in place of nPadNeeded. Filler is still added, so stretched layouts behave as before. I could clamp the text after measuring, but replacing the measured width early also bounds the content drawing. For Pinned, I'll check it in the close-button branch beside the SelectedTab null check. That way a pinned page gives no TabPageClosing event at all, which is simpler than cancelling it. ShowTitleButtons is a view over the existing TabButtons.CloseTab flag, so it adds no separate state. The designer-only properties just hold their values.

The tests should show that a width of 40 gives a TabArea of exactly 40 and that the tab still follows the previous tab's Right edge. Going back to -1 should restore the measured width. Turning on ShowTitleButtons should make CloseButtonBounds non-empty. Clicking close with a pinned page selected should keep both pages and keep it selected.